The print item in the report form's File ("Dosya") menu is called `yToolStripMenuItem`, and its click handler is `yToolStripMenuItem_Click`. This is a leftover, unclear name. Every neighbouring item is named after its Turkish caption, such as `farklıKaydetToolStripMenuItem`, `baskıÖnizlemeToolStripMenuItem` and `çıkışToolStripMenuItem`, but the print item's name does not say what it does. It should follow the same convention, so that anyone searching for the print path finds it. The menu's text, position and printing behaviour should stay exactly as they are.

The print handler sits in the form's code. Its summary says it prints whichever grid is currently shown, with the report period in the title. It is wired in InitializeComponent to a menu item that is declared, constructed, added to the File menu's DropDownItems between `baskıÖnizlemeToolStripMenuItem` and `toolStripSeparator2`, and given its Name and resources under the identifier `yToolStripMenuItem`. Nothing about the item's behaviour is wrong. The only problem is the name. It is unclear what "y" stands for, and it breaks the pattern its siblings follow of naming an item after its caption. I am naming it `yazdırToolStripMenuItem` ("yazdır" is print), which matches `baskıÖnizlemeToolStripMenuItem` right above it. I am doing this together with the `DecimalStr`/`chranStr` to `decimalFormat` cleanup in the channel-selection code.

I rename by hand rather than through the designer, because the designer code lives in this same file. Every occurrence has to move together: the field declaration, the constructor call, the entry in the DropDownItems array, the comment header, the Name string, the ApplyResources key, and the EventHandler wiring. The handler method is renamed too, so the `_Click` suffix still matches its item. Renaming only the field would leave a handler named after something that no longer exists.

The risky part is `resources.ApplyResources(..., "yazdırToolStripMenuItem")`. ApplyResources looks up entries in the form's .resx by that prefix, probably at least the Text and size entries. If the resource keys are not renamed too, nothing fails at compile time. The menu item would just come up with no caption, or with its default size, which is easy to miss. So the .resx entries for the old name need renaming alongside this, and any localized .resx variants of this form need a look as well. The Name string changes too. It is worth checking that nothing else in the project looks the item up by its old name, through reflection or Controls/Items lookups by key.

The check afterwards is mostly manual, since this is UI wiring. The File menu should still show the print entry with its caption, between print preview and the separator. Clicking it should still print the currently visible grid with the report period in the title. The project must build with no remaining references to `yToolStripMenuItem`. The same goes for the channel grid: lower and upper values should still be formatted with the configured number of decimal places.